When a PDF with an outline is opened through the Document stream constructor, the existing bookmarks should be available afterwards. That includes nested children, their titles, and their target pages. A new bookmark added to the loaded document should go after the existing top-level ones, and saving must keep the original destinations, including explicit coordinates. This matters for editing existing files without losing their navigation.

The test creates a document with pages `first` and `second`. It adds a top-level bookmark "One" and, under it, a child "One.1" that points at the second page at PointF(0, 42). It saves, then reopens from a MemoryStream. The reopened document should report one root bookmark. That bookmark's DescendantBookmarks[0] should have the text "One.1" and a Destination whose DestPage.Index is 1. So loading has to rebuild the Bookmark tree, with each destination resolved to a page object in the loaded Pages collection rather than a raw reference. Adding "Two" to the loaded document then goes through the same AddBookmark path a fresh document uses. That probably means the outline root and the last-sibling chain have to be seeded from the parsed data, so the new item links after "One".

The test should check the saved structure, not only the object model. The Outlines dictionary reached from the catalog must contain "/Count 3", covering One, One.1 and Two. The "One.1" item should keep an /XYZ destination of 0 800 0, which is the PointF's y of 42 flipped against the A4 page height. This shows the coordinates are kept on reload and not reset. "One"'s /Next should point to the object number of "Two". Loaded form fields get similar round-trip tests elsewhere, and I'll reuse the Objects, Single and Number helpers here.